Deposit rates such as "7.5" fail to parse on devices whose culture uses a comma as the decimal separator. The rate then stays 0, so the term with the highest rate is not shown first on the deposits screen. The parse should read rates the same way in every locale.

The deposit data constructor fills Rate with decimal.TryParse on RateStr using the current culture. The rates arrive with a dot ("7.5", "8.0"). Under a culture with a comma separator the parse probably fails and Rate stays 0. Any ordering by Rate then picks the wrong term. I will parse with NumberStyles.Number and CultureInfo.InvariantCulture. The data is wire format, not user input, so a culture-aware parse is the wrong tool, and I will update the comment to say so. RateStr keeps the raw text. The same constructor also throws when initData.Properties is missing, because ToString is called on null. I will leave InitData as an empty dictionary in that case.

In the deposits job test, I will assert that "Процентная ставка 8.0%" is on screen right after swiping to the "Надёжный" product and before tapping the 12-month term. That pins down that the highest-rate term is shown by default. The existing assertion after the tap stays as it is.